The bowling tests only cover manual bowling, where the player drags the ball marker onto the pitch. Nothing checks what happens when the player turns on automatic bowling in Settings and chooses a delivery from the on-screen buttons. We need a test for that path. After picking the yorker, the match should move on to the bowling run-up. The delivery length should register as a yorker, and the ball marker should sit where a yorker would land. The manual test should also confirm that a marker nudged across stays at good length.

Right now StartBowling starts a three-over bowling quick match and then steps from the ground view to SET_BALL_CURSOR. It taps through the target, the openers, their walk in, the bowler and the tutorial page, then pitches. Every test starts from a fresh launch with default settings, so automatic bowling is never exercised. The manual test checks the cursor's x position and the state after the swipe. It never checks BallIndicatorScript.SharedInstance.ballLenghtType. So a regression where the length type stops following the marker would go unnoticed.

For the automatic test I have to change a setting before the match starts, so I can't reuse StartBowling as a whole. I'll split the step-to-first-ball sequence into a ToFirstBall helper, and StartBowling will call it after StartQuickMatch. The new test launches, then taps through Agree, Settings, Auto and Back. It sets up the three-over bowling quick match by raw taps, because StartQuickMatch probably assumes the settings screen isn't visited first. The tap coordinates are fixed screen positions, so they're fragile if the layout changes. Copying the known sequence is still simpler than parameterising StartQuickMatch for one caller. From the first ball I confirm, wait for the needle, stop it, then tap the yorker button.

The test should pin down three things. The state must become START_BOWLING, which shows the delivery is accepted without a separate marker step. The length type must be YORKER. The marker's z must fall between -9.5 and -7.5, so the picked delivery actually moves the cursor and doesn't just set a label. That z band is my estimate of the yorker region and may need checking against the pitch-zone boundaries. In the manual test I'll add a GOOD_LENGTH assertion once the state reaches SET_BOWLING_SPEED. That way a sideways nudge is shown to leave the length alone.